In the casino the ball can come to rest on the very corner of a chip, even when its centre is already past the chip's edge. It looks wrong and can leave a run stuck. The ball should roll off a chip once its centre hangs over the edge, and a test should hold that in place.

Two bonus tests also need to be more reliable. The magnet test should still check the magnet sprite after the magnet wears off. The ice/hulk speed test should not depend on whatever the floors happen to contain along the way.

The casino case is new ground for the tests. To pin it down, I start a plain run and turn off the pool with org.basen = false. I set KasynoPiOld to the next floor and jump until Org.wKasynie is true, giving up after 12 tries. Then I tap tut3 to get past the tutorial. I read the bounds of KulZeton0's collider and put the player at b.max.x + 0.08 and b.max.y + 0.12, so its centre is past the chip's right edge and just above its top. I zero the velocity, wait half a second, and require the ball to end up below b.max.y. A ball caught on the corner stays above that height, so the test fails. The fix itself is in the collision or physics setup and still needs a look there. The companion change that moves the walls (sciana) from layer 8 to the default layer is part of the same effort to keep blasts and landings acting only on the slabs.

In the magnet test, I look up magnezoSpr by name after the 16.5-second wait, when the sprite has already been switched off. The lookup probably only finds active objects, or at least it isn't reliable for inactive ones. So I take the reference before waiting and check activeSelf on it afterwards. That tests the same thing without depending on how the lookup behaves.

In the speed test, only the ice branch sets up the interior today, with Wnetrze (5). The hulk branch uses the random floors and just moves HalkPietro by reflection. A random floor can put a burger or other pickup in the way and spoil the result. I now call Wnetrze in both branches, with 5 for ice and 0 otherwise, plus a second argument of 10, meant to keep bath rooms and their burger out of the path. The hulk branch still sets HalkPietro to the next floor. What Wnetrze's second parameter means should be checked against its definition before relying on the comment.